The startup test checks that the target list holds 大臂 and 小臂 with 大臂 selected. But every test class shares one form, and other tests change the selected target. The startup check should see the form as it opened, whatever order tests run in.

Right now the startup test reads comboBox_Target's DataSource and Text when it runs. The form host is shared across the "Form" collection, and other tests switch the radio buttons and the selection. ChoosingAnObjectListsItsTypeAndShowsItsPose picks 工作台 and only partly cleans up by picking 大臂 again at the end. The move tests I am adding pick objects such as 货架 and leave them selected. So the startup assertions depend on test order. Restoring state after every test would be fragile. Instead I will have FormHost record the list and the selected name once, right after the form becomes visible, and the startup test will assert against those recorded values.

Since the move tests also need ChooseTarget and Text, I am moving both from the display test class into FormHost as public helpers, along with click, raise and record-filter helpers. Callers need updating to use Host.ChooseTarget and Host.Text. The test should still pin down the exact list, 大臂 then 小臂, and 大臂 as the initial choice.